The Update method of SeaMonsterScript is hard to read. Every position or rotation tweak goes through a chain of throwaway locals named temp3 to temp14. There is also a tForward vector that is assigned and never used. This makes the monster's rise, the clamp at topY and the restoring of the saved quaternion components look more involved than they are. I want Update cleaned up so each step reads plainly, with the same behaviour in play. That includes the odd habit of writing fixedXRotation and fixedZRotation straight into the quaternion's raw x and z.

Update changes transform.position and transform.rotation in several places. Since those are value-type properties, each change reads a copy, edits one component and writes the copy back. Today each of these takes four lines. One temp holds the new value, another holds the copy, then the component is assigned and the copy written back. This happens for the rise while attacking, for the clamp to topY, and twice for putting fixedXRotation and fixedZRotation back into the rotation. Separately, tForward starts as a new Vector3, later gets transform.forward, and is never read anywhere in what I'm touching. I should still search the rest of the method and class before deleting it.

The fix is to name the copy for what it is: position or rotation. The edit then becomes one readable line, such as position.y += Time.deltaTime or position.y = topY. Within an if block the names only need to be unique, and the position and rotation locals sit in separate blocks, so reusing the names is fine. I could fold the x and z writes into one read-modify-write. That would mean one fewer trip through the transform and looks tidier. However, it is not obviously equivalent. Unity may normalise the quaternion when rotation is assigned, so writing x, reading back, then writing z can differ slightly from writing both at once. I'll keep the two separate round-trips, reusing one local, so the result stays exactly as it is now.

A nearby approach would be to convert these to Euler angles, which is likely what fixedXRotation and fixedZRotation were meant to be. That changes how the monster behaves, though, so it is out of scope. The comments already describe the writes as raw quaternion components, and I'll leave them that way. The rise still adds Time.deltaTime to y only while rising is true. The clamp still fires only when y is strictly above topY.

No other file needs to change. A check should confirm the same results frame by frame. While attacking and rising, y goes up by deltaTime. The clamp holds y at topY, and the first clamp after rising still roars. After a random wander heading, and after the attack branch, rotation.x and rotation.z end up holding the saved values as they would today.